The weapon arm in battle does nothing. It never reads the weapon's stats. It always reports that it is not idle, not aiming and not firing. A shot leaves it carrying no damage, no crit and no accuracy. The draw takes zero time, and callers waiting for the arm to be ready are never called back. Shooting therefore cannot go through a real draw, fire and reload cycle, and skill bonuses to attack, reload, crit or accuracy have no effect. The arm should carry the equipped weapon's numbers and its bonuses, track its state through the shot, and report when it is ready again.

At present most methods on ArmController are empty bodies or return a default. InitWeaponInfo ignores the weapon ID. The bonus methods (AddAttackVal, AddAttackPercent, AddReloadSpeed, AddCurrentCrit, AddCurrentAccuracy and their Replace twins) discard their arguments. IsIdle, IsAiming and IsFiring are always false, and prepareAnimDuration is always 0. OnShootGo only plays the fire view and puts no numbers on the ShootData. OnReday never invokes its callback, so anything that waits for the arm to come back to ready waits forever. The shooter now calls OnShootingPrepared when the drag starts and OnAim on the second move, and it reads accuracyRate for the camera sway, so the arm has to hold real state.

I start with InitWeaponInfo. It looks up the weapon through DBManager.Instance.Tables.GetWeaponByid and takes its attack as baseBodyDamage and its reload as changeMagazineSpeed. The draw speed is the weapon's shootingPreparationRatio times the game config's ShootingPreparationSpeed from config row 1. If that row is missing I use 1 instead. Starting a weapon also resets the attack percent, reload percent and crit rate to zero and leaves the arm idle. The hit damage is derived in one place, UpdateHitDamage, as the base rounded after scaling by one plus the attack percent. Every attack setter calls it, so currHitDamage stays consistent whether a skill adds a flat value or a percent. Percents are fractions, so 0.2 means a fifth more. Accuracy is clamped to 0..1 because the shooter turns it into a stability of one minus accuracy.

The reload bonus works as a speed rather than a time cut. The delay is the weapon's reload divided by one plus the bonus, so 0.5 makes the reload one and a half times as fast. Subtracting from the time could go negative; dividing cannot, as long as the bonus stays above -1. prepareAnimDuration is the inverse of the draw speed and guards against a zero speed.

The state machine stays small, with three flags: idle, aiming and firing. OnShootingPrepared and OnAim leave idle and set aiming. OnShootGo switches to firing and stamps the shot with base damage, crit rate, accuracy and a crit roll against the crit rate. A crit doubles the hit damage. OnReload clears firing and starts a delayed OnIdle after the reload duration through _Util.DelayCallback. Any earlier reload coroutine is stopped first so two timers cannot race. OnWeaponFill leaves idle, reports the bullet cost to its enter callback, and returns to idle after the magazine time, with the exit callback passed to OnIdle.

For OnReday I considered polling IsIdle, but a one-shot queue is simpler. If the arm is already idle the callback runs at once; otherwise it is added to a pending delegate. OnIdle takes that delegate, nulls the field before invoking it, and then runs its own once-callback. Clearing the field before the call matters, because a ready handler that fires the next shot and queues again must not be dropped or run twice.

A test should pin down the full cycle on a real weapon. The updated area tests use weapon 3 (attack 35, clip 5, reload 2 s) against a target with 100 life. A drag and release should leave the arm aiming, then firing. The shot should carry 35 damage, or 70 on a crit, and the target's life should drop by that much. The arm should report idle again only after the reload has elapsed, and a ready callback queued during the reload should fire exactly once. Bonus setters should also be checked: attack percent scales the damage, and a reload bonus shortens the wait.